When importing companies from a DOS export file, a taxpayer refused for a disallowed tariff (for example a natural person with Tarifa 2 in a DPN import) is correctly logged and not stored, but its return is still imported. With no company of its own, that return appears to end up under a different taxpayer, probably the one imported before it, corrupting that taxpayer's data. A return whose taxpayer is refused for its tariff should not be imported at all. Rows refused for a duplicate RIF should keep importing their return against the existing company.

In SePuedeGrabarLaInformacionEnLaBaseDeDatos, a rejected row is handled in one branch whether ExisteElNumeroDeRifEnLaTablaCompania or TipoDeTarifaEsIncorrecta triggered it. That branch logs the message and then always calls InsertaLosDatosdePlanillaDPN. For a duplicate RIF this is intended, because the RIF lookup inside that call finds the existing company. For a tariff rejection, no company with that RIF exists. The lookup then probably resolves to whatever company is still current, which is likely the one inserted from the previous row, so the return is filed under the wrong taxpayer.

I want to keep the rejection logic and the logging exactly as they are and only gate the return import. I evaluate the RIF check once into a local and keep the short-circuit, so a duplicate RIF still never reaches the tariff check and its message stays "ya existe". Then I call InsertaLosDatosdePlanillaDPN only when that local is true. I could split the branch into two separate ifs, but that would duplicate the EscribeDatosEnArchivoDeError call. Calling the RIF check a second time would repeat the query and could rewrite mensajeError. The summary and the inline comment have to say that only duplicate-RIF rows import their return.

A test should import two natural-person taxpayers through the DPN option, one with Tarifa 1 and one with Tarifa 2, each with its own return file. It should assert that the refused RIF is not stored, and that IGDer_DPN25 holds exactly one row, so the refused return was not attached to the first taxpayer.